The `screen` form does not compile. Its partial class is spread over several files, and some of them define the same members again, sometimes with different signatures: the card-move animation, the field and damage counter refreshers, dice rolling, the clock helpers and the card-state check. Some files also import the Windows API Code Pack and Mono.Nat, which the project no longer uses, and some code refers to an `Active` card state that does not exist. The form should build again, with one definition of each behaviour, and the game should keep working as it does now.

In this file, `screen` declares a private `MovingOneStep` that takes a move speed. It draws the card texture onto the destination box, flipping the bitmap first if asked. A WinForms timer with a 10 ms interval then slides the start box toward the destination. When the tick count runs out, the timer disposes the start box and calls the callback through `Invoke`. Another part of the same partial class declares two public `MovingOneStep` overloads, one with a speed and one without, plus public `MoveCard` and `MoveCardCustomSpeed` delegates. This file declares private delegates with those same names. Two seven-parameter `MovingOneStep` methods with the same parameter types is already a duplicate-member error, whatever their visibility. The file also defines `UpdateField`, `DiceRolling`, `UpdateDamage`, `clockToWaitingRoom`, `UpdateClockDamage` and `getStateCard`. The command handler still builds `new UpdateInfo(UpdateField)` and assigns `moveCard = MovingOneStep`, so those names have to resolve. My reading is that each probably has a definition in another part of the class, and the copies here are what collide.

The fix is to keep exactly one definition of each member and delete the rest. I am removing the copies from this file and the two public overloads from the other file, rather than renaming them. Renaming would keep two versions of the same behaviour side by side. It would also leave callers such as the command handler bound to whichever name happened to win. Before I delete anything, I need to confirm that the surviving `MovingOneStep`, `UpdateField`, `UpdateClockDamage` and the others really exist with signatures the callers accept. The `moveCard = MovingOneStep` assignment in particular must match the delegate type it is stored into. The private `MoveCard` and `MoveCardCustomSpeed` delegates stay in this file, so the public ones in the other file have to go to avoid a second clash. The `time7` timer goes with the clock region, but I still need to check that nothing else uses it.

The imports of `Microsoft.WindowsAPICodePack.Shell`, `Microsoft.WindowsAPICodePack.Taskbar` and `Mono.Nat` come out everywhere. NAT handling is now done with plain `System.Net.Sockets`, using a `TcpListener` for the opponent's port. Any remaining type from those packages would break the build, so I should search the project for leftovers.

Some code refers to `StateCard.Active`. I am adding `Active` as an alias of `Normal` rather than as a new member. A separate value would make a switch or an equality check against `Normal` quietly miss cards marked `Active`. With the alias, both names have the same underlying value, and any existing comparison still matches. `Rest` and `Reverse` keep their positions. This is an edge case for anything that turns the enum into a string, which may print either `Normal` or `Active` for such a card.

There are behavioural details to watch. The `getStateCard` copy here rotates the picture box's image in place as a side effect, and its second height test can never return `Reverse`. Whichever version survives is the one callers get, so I will check that it infers the state without altering the displayed image. Likewise, `UpdateClockDamage` here fills the opponent memory labels from `opStockCount` and the stock labels from `opMemoryCount`. I need to see what the surviving copy does before the labels can be trusted. The game-over prompts at six damage, and the `IsDisposed`/`InvokeRequired` guards, should still be present somewhere.

For tests, the first requirement is a clean build of the whole partial class. After that, a test should pin down that `StateCard.Active` equals `StateCard.Normal`. It should also cover a card move: the moving box is disposed and the callback runs exactly once when the animation ends. Finally, the deck, discard and memory counters should refresh after a command arrives from the opponent.